Blueprint validation compares relation and type names with exact, case-sensitive matches. A component written as "On-Face" or "Array-On-Face" skips the face and count checks, and a wall block on "Cube" is wrongly rejected as non-cube. These names should be matched regardless of case, so validation behaves the same however the author capitalises them.

Right now the validator tests `c.Relation == "on-face"`, `c.Relation == "array-on-face"` and `c.Type != "cube"` with plain ordinal equality. Any difference in capitalisation in a hand-written blueprint therefore changes the outcome. A mis-cased on-face relation slips past the "requires a face" error. A mis-cased array-on-face slips past the "count > 0" check. A wall on "Cube" raises a false error saying walls only work on cube. I'll switch each of these to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. That also handles a null Relation or Type without throwing, which calling ToLower on them would not.

The builder has the same case-sensitive test for choosing the stone-wall path (`comp.Type == "cube"`). It needs the same treatment, or validation would accept "Cube" walls that are then never built as walls. Other relation and type comparisons in the validator and resolver probably deserve the same audit. Tests should pin down a few behaviours. A mixed-case "On-Face" without a face should produce the face error. "ARRAY-ON-FACE" with count 0 should produce the count error. A "Cube" wall should validate cleanly and still build as a stone wall.